The Gunslinger skill states spell out Unity object checks as explicit casts, writing `(bool)x`, `(bool)(Object)x` or `!!x` where a plain `if (x)` would do. There are also leftovers such as a doubled semicolon and names like num/num2. The aim is the same behaviour with less noise, so the code is easier to read and review.

In this state, the enter logic checks `base.characterMotor` and `modelTransform` twice, and the frame update checks the `HurtBox` returned by `SearchForTarget`. Each check is written as `(bool)x`. All of these are UnityEngine.Object-derived, and Unity's implicit bool operator already does the destroyed-object aware null check. So `if (x)` calls the same operator and keeps behaviour exactly. I don't want `x != null` here: it is the overloaded equality, and the intent reads less clearly than the implicit bool. I also shouldn't touch the duplicated `GetModelTransform()` call. Merging the two `modelTransform` blocks would change structure, and this pass is only about syntax.

The same cleanup belongs in the sibling states and components. That covers `(bool)(Object)` casts, `!!` pairs, `Destroy((Object)this)`, the `!(hasFired == false)` ternary becoming `hasFired ?`, and renaming num/num2 to critBonus/damageBonus, including the doc comment that names them. No test should need to change. Buff application, overlays and the hop still have to behave the same in play.